Three bugs need fixing. First, deleting appointments in the scheduler removes the wrong records. Every deleted row is sent to the database with whatever Id the selection handler last put in the scheduler's Tag. If several appointments are deleted, or the selection moves, the wrong row or the same row gets deleted repeatedly. Each deleted row should remove its own record. Second, when the certificate DLL is missing, the setup path can fall through into the version check. It should stop after setup. Third, the version comparison is unreliable. It should compare versions correctly, including versions with different numbers of parts.

When pending changes are saved, the loop over Dbconn_scheduler.dt_data.Rows switches on the row state. For Deleted rows it calls DeleteAppointment(scheduler.Tag). Tag is set in scheduler_SelectionChanged to the Id of the last selected appointment. As a result every deleted row in one save targets the same Id, and that Id may not belong to any of them. The original comment avoids reading values from deleted rows, but a deleted DataRow still exposes its original values. I can therefore read dr["UniqueID", DataRowVersion.Original] and tie each delete to its own row. SelectionChanged can keep setting Tag, but its comment should no longer claim the delete path depends on it. I still need to check whether anything else reads Tag. Rows that were added and then deleted before a save are Detached and never reach this branch.

In the certificate check, when AxCrossCert.dll is missing, setup_onclick runs, and the comment claims the app exits for Proccess 1. For other values, execution continues into version reading on a file that does not exist. Adding a return right after setup makes the behaviour independent of Proccess. The comment should then say that the version check is skipped.

The comparison loop only returns true when a set_version part is greater than the matching current part. It never stops when a part is smaller, so 1.9 against 2.0 wrongly returns true because 1 < 2 is never treated as decisive. It also indexes set_version past its end when current_version has more parts. I'll bound the loop by both lengths and return false on the first smaller part. Equal prefixes of different lengths then count as not newer, which is acceptable. Convert.ToInt16 still throws on non-numeric parts, and I'm leaving that alone.

Tests should cover deleting two appointments in one save and confirming both Ids are sent. They should also cover 1.9 vs 2.0 giving false, 1.10 vs 1.9 giving true, and mismatched part counts not throwing.